In the DeviceMultiSetService services class, the read-only collection properties each copy their backing field into a local list and then return that local. The extra temporary adds noise to six nearly identical getters. I'd like these getters tidied so they read as one clear expression each, while still returning a fresh copy so callers can't modify the internal state.

Each of the six getters builds a new List of the element type from its backing field (iab, accts, users, contacts, groups, oneTouchKeys), assigns it to a local named result, and returns that local. The local serves no purpose. It is never inspected or modified before the return, so it only adds a line and a redundant type name to every property. The defensive copy is the part that matters. Callers get their own list, and changes they make don't reach the service's fields. That has to stay.

I'll have each getter return the newly constructed list directly. I'm not going to switch to returning the fields themselves or wrapping them as read-only views. Either would change what callers receive and could break code that mutates the returned list. Behaviour stays identical: same element types, same copy semantics, and each call still allocates a new list. Nothing else should need to change. The property signatures are untouched, so callers are unaffected. A test, if one exists or is worth adding, should check that each property returns a list equal in content to the backing data, and that modifying the returned list leaves a second read unchanged.